In LevelManager, the coroutine `changeValueOfScroll` takes a `Level` parameter named `value`. That reads like a number and gets confused with the scrollbar's `.value` on the same lines. The parameter should be named for what it is, as a readability cleanup with no change in behaviour.

Right now `changeValueOfScroll(Level value)` logs `scrollValueBar[levelAndUpgradeManager.worldNumber].value` next to `value.valueOfScroll`. It then waits two seconds, assigns `valueOfScroll` to the scrollbar and logs again. Having `value`, `.value` and `valueOfScroll` next to each other makes it hard to tell which is the Level and which is the slider float. I'll rename the parameter to `level` and update its three uses in the body. That keeps the method's signature type and name unchanged. This belongs with the other naming cleanups going in now: `asyncOperartion` becomes `asyncOperation`, and `isCustomAvilabe` becomes `chosenCustomer`.

Since C# call sites pass arguments by position, callers probably need no edit. I should still search for any named-argument call using `value:`, because that would stop compiling. Nothing about timing, the indexing by `worldNumber`, or the log text changes. So a test only needs to confirm that the scrollbar still ends up at the level's `valueOfScroll` after the delay.